When a list opens on a bank that sits in the first row, the grid does not stand on that row. Choosing from the list then does not hand back the bank the grid stands on. A typed name or BIC should open the list on its bank even when it is the first entry, so picking it returns that bank.

In wsGrid, NormOptik returns early for any target of 0 or below. The start-row code before it also lifts START to at least 1 to match that rule. Because of this, row 0 can be selected through this path only in a grid of one row. A search that lands on the first record, where LogSatz(-1) - 1 gives 0, leaves the grid positioned on row 1 instead. What I want is for negative targets to be the only ones ignored. START should be clamped to 0, not 1, and the guard should become Ziel < 0. The empty-grid exit stays. The clamp of a too-large target to the last row also stays, so a grid with one row still works. The comments about the old behaviour need rewriting.

Elsewhere, frmDatengrid's button 0 now takes Grid.Record. That means whatever row the grid stands on really matters. A test should open the bank list by name and by BIC on the first bank and confirm that CurrentRow is that bank. It should also check that Anzeigen, a double-click or Return puts that bank's BIC and name into the form, including when there is no match.